The pond design window's partial class has members declared in more than one place. These include hand-written Friend WithEvents fields for named XAML elements (charts, combo boxes, radio buttons, images, canvases), the combo-box loaders, the storage-diagram image layout, chart plotting, the chart-save and grid-export menu handlers, and the closing handler. Duplicate member declarations stop the window from compiling. Each member should exist exactly once across the class's files, and the window should behave exactly as it does now.

PondDesignWindow is a partial class spread over several files. Along with the routing logic, this file holds a block of Friend WithEvents fields for XAML-named controls: EstStorInflowcmb, EstStorTargetcmb, EstStorChart, the Year001–Year100 radio buttons, Pond2DChart, the diagram canvases, the storage and outlet images, InflowHydcmb, StageVDTChart, StageVQChart and DTChart. It also holds LoadTRInflowHydComboBox, LoadEstStorComboBoxes, SetPondDiagramImage, FinishBut_Click and seven MenuSave…_Click handlers that forward a chart name to SaveChart. Sibling files hold more members of the same kind: MainGrid, EstStorChartTitle, EDLinesCheck and OutletsTab fields, SaveChart itself, two ExportGrid menu handlers, PondWindow_Closing, UpdateScrollbars, PlotEstStorHyd and PlotDrainTime.

For named XAML elements, the XAML build step probably already generates Friend WithEvents fields in the window's generated partial. A second hand-written declaration then counts as a duplicate member. The methods and handlers are probably also defined in another file of the class, and VB rejects a second Sub with the same signature. I still need to check the other partial files for each name before deleting anything. If I delete the only copy of a handler, its menu item quietly stops working and the compiler says nothing.

I could rename one copy of each member or move code around, but that keeps two implementations to drift apart. So I keep whichever single definition is authoritative, and in these files I simply drop the copies. The retained copies have to match what exists here. In LoadTRInflowHydComboBox, item X − 1 is hydrograph X; a name of "" or "<name>" falls back to HydType; InflHyd of 0 defaults to 1. In LoadEstStorComboBoxes, unused slots up to the highest used hydrograph are shown as "Empty". The target list gets a leading "Enter Target Qs" entry, so its selected index equals EstStorTarget(Rno). SetPondDiagramImage has several details to keep: a canvas not yet laid out falls back to EstStorChart's size; each image is centred; StorageIndex 0–3 picks one image, with type 2 choosing between the chamber image and the manufacturer chamber image via UGByManuf(Rno); any other index hides them all. SaveChart's branches for the schematic and CanvasUGL bitmaps, and its extension test by case-sensitive EndsWith, should also survive unchanged in the kept copy.

The outlet image routine and the stage-discharge scrollbar helper stay in place. So do ExportGrid, the private fields such as StorageIndex and OutletType, and the drag and plan-view state. ExportGrid still calls MainGrid.FindName, so MainGrid has to resolve through the generated field once the hand declaration is gone, and SaveChart's default branch relies on the same lookup.

Other places need a look too. The Handles clauses on the surviving handlers need their WithEvents fields declared exactly once, or compilation fails the other way. The XAML x:Name values must still match FinishBut, the MenuSave… items, MenuExportStgVQGrid and MenuExportPondGrid. Callers of LoadEstStorComboBoxes, SetPondDiagramImage and PlotEstStorHyd must still bind to a single definition.

A build is the first check. Beyond that, tests should confirm several behaviours. Each save menu still prompts and writes a file for its chart or canvas. The grid exports still work. Closing the window still stores RestoreBounds in My.Settings. The inflow and target combos keep their index mapping, including the "Empty" placeholders and the 0 defaults. Switching storage type shows the right diagram image, including the manufacturer-chamber case.